Path queries on the navmesh misbehave. Asking for a path between two regions that don't connect still produces a route, built from a half-filled polygon chain, when the caller should get nothing. Routes that are found are often not the shortest. Once a polygon has been reached, a cheaper way to it is never taken. The distance estimate also doesn't match the costs it is added to. The smoothed output can repeat corner points. I want correct shortest paths, null for unreachable targets, and corners without duplicates.

GetPath calls GetPathNode and ignores its result, then always runs FunnelAlgorithm. After the search, the walk back takes `end` whenever the iteration cap isn't hit, even if `end` was never reached. It follows parents from there, so a disconnected target yields a bogus one-polygon path. I'll have GetPathNode report failure: when `r` isn't `start` and its parent is still -1, return false. GetPath then returns null. Success paths must return true, so I'll check every exit. The test I want is two separate triangles, with a query from one to the other expecting null.

The neighbour check is wrong. It skips any neighbour already in the open list, whatever its cost, so a better route found later is thrown away. It should skip only when the node is already open or closed and its stored g is no worse than the new one. For a node already in the open list, the queue entry must move to the new f. A plain Enqueue would leave a stale duplicate. So I keep the old f before updating and call a Replace on the priority queue with the old and new priorities. That means the queue needs that operation. The queue test should cover it: raise an entry's priority by replacing it, and check that ordering and arrival order among equals still hold.

Heuristic returns the squared distance between centers. It is summed with `custo` and g, and it feeds f, which mixes units and can overestimate. Euclidean magnitude fixes that. In the funnel, `LPath.Last` is a LinkedListNode, so comparing it to a Vector3 is always false and the corner is always appended. Comparing `Last.Value` removes the duplicate corners.